GameDirector is hard to read. The fields holding the PlayerPrefs key strings are named key, key2 and key3, so anyone reading the save and load code has to scroll up to learn which one stores the high score, the max speed or the max distance. The movie reward callback unpacks its arguments into i, str1 and str2. There is also a static Action<bool> field that nothing seems to use. I want names that say what each value is and the dead field gone, with no change to behaviour or to the stored save data.

Right now GameDirector reads and writes the player's records through three instance fields holding "HIGH SCORE", "MAX SPEED" and "MAX DISTANCE". Start loads them with GetInt and GetFloat, and the save routine writes them back next to the literal "TOTAL POINT", "GET POINT" and "ACC SCORE" keys. MovieRewardCallback casts vars[0], vars[1] and vars[2] into locals and switches on the first one against AdfurikunMovieRewardUtility.ADF_MovieStatus values. The static dv field of type Action<bool> looks unused. I still need to search for it to be sure, since removing it would fail the build if anything refers to it.

The fix is a rename and nothing more. The three key fields become highscoreKey, maxspeedKey and maxdistanceKey. Their string values must stay exactly as they are, because those strings are the keys in saved data, and changing them would quietly reset every player's records. I thought about making them const or turning all the PlayerPrefs keys into shared constants. The literal "TOTAL POINT" suggests that approach. But that touches more code than this cleanup needs, so I'm leaving it for later. In the callback the locals become status, kind and message, and the switch uses status. The names kind and message are my best guess from the casts. I should check them against how the Adfurikun callback documents its ArrayList.

The same pass fits other scripts with unclear locals. In PlayerController, a is the divisor in the camera easing, so it becomes camdivisor, and temp in the collision code becomes gameoverspeed. In CameraController, ldr becomes playerpos. In LeaderBoardManager and GameoverDirector, as01 becomes sounds. TitleDirector has an unused static Action<bool> of its own, ec, which can go too. Each rename has to cover every use, and the compiler will catch any I miss.

There isn't much to test beyond behaviour staying the same. Saved values should load under the same keys after the change: a high score written before it should still show up after. The reward callback should still branch on the status value the same way.